The back-end tests leave two behaviours unchecked. A server update sent over plain HTTP should be refused even when the session is valid. A switch port saved with its PoE type set to null should have that value cleared, not left at the old setting. Both should be pinned down by tests.

The server test already sends a PUT to api/servers with the session over the normal channel and then reads the equipment back to check the stored name and manufacturer. Nothing confirms that the same PUT is rejected over plain HTTP. I want to send the identical request through m_program.Http with m_session and the JSON body, and expect Forbidden. I do it before the GET so the stored values the test already checks still come from the accepted update. That cannot show the refused request changed nothing, since it carries the same body as the accepted update.

For switch ports, the test sets PoeType to 1 and reads it back. What happens when a later PUT sends PoeType as null is untested. The service could ignore the null and keep 1. It could also fail to convert it. I set the field to null, PUT to api/switchPort, then GET api/ports and assert that the token type is Null, not just falsy. If the service keeps the old value, the controller's update path probably needs a fix as well.